The C# binding for the badge view library exposes its Java API with placeholder parameter names such as p0, p1, p2 and p3. MathUtil.GetInnertangentPoints is the clearest case. Callers get no hint from IntelliSense or named arguments about what each value means, so they have to guess which argument is the centre point, which float is the radius and which Double is the slope. The public bindings, including this method and the QBadgeView constructors, should use meaningful parameter names so the API describes itself. The JNI signatures and runtime behaviour must not change.

Right now GetInnertangentPoints takes a PointF, a float, a Java.Lang.Double and an IList of PointF under the names p0 to p3. It converts the list to a local JNI handle with JavaList<PointF>.ToLocalJniHandle and fills a four-slot JValue buffer. It then calls the static Java method through the cached method ID. In the finally block it deletes the local ref and keeps the managed arguments alive. The logic is fine. The problem is that the generator had no parameter names to work with, so callers see opaque positional names.

The parameter types and the method name tell me what each slot means. The PointF is the circle's centre, the float is its radius, the Double is a line slope, and the List receives the computed tangent points. So I am renaming them to center, radius, slope and points. The local handle follows as native_points, which keeps the generator's native_ prefix convention. I could write a partial-class wrapper with friendlier names instead, but that would leave the p0-style overload in place and double the surface. Renaming in the binding's own naming scheme is simpler. The same pass covers the QBadgeView(Context) constructor, the BadgeContainer constructor and the n_OnLayout callback parameters (changed, l, t, r, b). That keeps the whole binding consistent. The Register attributes, JNI signature strings and method ID fields stay as they are, so nothing changes at the Java boundary.

The edge case is that every use inside each method body has to move together. That means the JValue slots, the DeleteLocalRef call and each GC.KeepAlive. A missed reference would fail to compile rather than misbehave, which is reassuring. Slot order must stay 0 to 3 exactly as now. radius is still not kept alive, because it is a primitive. Renaming parameters is source-breaking only for callers who already pass them by name as p0 and so on. That is probably rare, but it is worth noting in the release notes.

A test should build the binding and call GetInnertangentPoints with a known centre, radius and slope. It should then check that the output list gets the expected points, which confirms the argument order still reaches Java correctly. It should also construct QBadgeView with a Context to confirm the constructor still creates an instance.